Several test suites each declare their own small MonoBehaviour that gets put on a prefab so a test can find the clones the game's scripts spawn. The speed-trail test has MadeFader. The hazard and arena helpers each have their own Made. The dialogue test has SpawnedEnemy. The boss tests have Spawned. These near-duplicates differ in what they record and how they are cleared, which makes tests harder to read and to write. One shared, ordered record of spawned clones should serve all of these tests.

Today the player-movement test defines a top-level MadeFader class. Its Awake appends the clone's SpriteRenderer to a static list. The trail test clears that list, runs frames and then checks three things on the entries: the count, the sprite and the position. Other suites keep their own versions. Two of them are both named Made, one listing GameObjects and one listing components. Another records only the last enemy, and the boss tests keep a nested Spawned that has Of and Count helpers. Because each test invents its own tracker, the tests drift apart in small ways. One holds a renderer, another the component, another the object, and one only the latest clone.

I'm moving one public Spawned class into the shared test host file. It lists GameObjects in Awake order and keeps the Of and Count helpers by name. Listing GameObjects is the most general choice. A test that needs the renderer asks the entry for GetComponent<SpriteRenderer>(), so the trail test changes from reading made[0].sprite to asking the first entry for its SpriteRenderer. The position check reads transform.position off the GameObject rather than off the renderer.

Clearing is the delicate part. The list is static and persists across tests, though test parallelization is disabled. So every test or helper that uses it must call Spawned.all.Clear() before spawning. That covers this trail test, the hazard and arena Level setups, and the dialogue test, which now checks for an empty list and takes the Last() entry. The trail test should still pin down the counts: two faders after the first frames and three after firing. It should also confirm that the first fader holds the legs sprite at the player's position offset by one on z.